The indexers that read values from the wrapped provider for nodes and edges wrap each result in a redundant cast to object before casting it to T0. This adds noise and hides what the code does. The reads should be simplified so they are easier to follow, while behaviour, including the null-to-value-type failure the comments describe, stays exactly the same.

Each getter calls this.provider.Get with the node or edge found through this.bridge (GetYNode or GetYEdge), casts the result to object and then to T0. Get probably already returns object, so the inner cast does nothing, and the code reads as if a special conversion were needed. The cast to T0 alone unboxes or reference-converts in the same way. So a null result for a value-type T0 still throws, as the comments say, and those comments can stay as they are. The combined indexer's dispatch on INode versus IEdge, and its default-of-T0 path for other keys, are untouched.

I am only dropping the intermediate cast in the four read paths. I am not adding null handling, because that would change behaviour the comments document. I still need to confirm that Get's return type is object, since a more specific type could make the direct cast to a generic T0 fail to compile. Existing tests that read through these indexers, including a null read with a value-type T0, should pass unchanged.